When a playlist is loaded from a portable device, its entries hold the device's internal object IDs rather than file paths, even though each entry's path is already looked up. The cached-playlist path can also leave the playlist null, and the load still reports success. Playlist entries should be paths, and a load should succeed only when a playlist actually exists.

In the device branch, the code resolves each object ID with device.WPDevice.FindPathForObject into a local `path`. It then ignores that value and builds the PlaylistItem from variant.String, which is the raw ID. The fix is to pass `path`. When the loader copies from a cached playlist object, it assigns lplaylist.m_playlist directly. If that is null, our own list gets wiped. I'll read it through the Playlist accessor and keep the current m_playlist when the result is null.

After loading, bRet is forced to true no matter what. The later block that falls back to the file name for the title checks bRet and assumes m_playlist is set, so that assumption can break. I'll make the return value m_playlist != null and update both comments to match. ArePropertiesUpToDate keeps recording whether entries were found.

Tests should check three things. Device playlist items carry resolved paths, not IDs. A cached playlist whose list is null does not clear the existing one. The method returns false when no playlist ends up set.